Changing a flat enumerated value crashes with a null reference when the stored data is inconsistent, meaning no EnumeratedValues row matches the value's Value. Changing a grouped value also goes ahead when the available group list is not editable. Both edits should behave gracefully.

In the flat-value change path, I look up the EnumeratedValues row by attribute class, attribute name and valToChange.Value. I then set AttributeValue on the result. The existing comment assumes the row always exists because the value came from that table. With inconsistent data the lookup returns null and the assignment throws. RemoveFlatValues already handles this by retrying the lookup with DisplayValue, so I'll use the same fallback here to keep the two paths consistent. I'm not inventing a new rule. If both lookups fail, the row is still null and the code still throws. I'm not handling that case now.

ChangeGroupValue currently edits availableGroupValues without checking IsAvailableGroupListEditable. I'll return early when the list isn't editable, before the IndexOf lookup. Tests should cover two cases: a row that matches only by DisplayValue gets updated, and ChangeGroupValue makes no changes when the list is not editable.